The report forms for balance sheet, profit and loss and general ledger transactions still point at the old LanlaToWebdotNet library, which the rest of the code is moving off. They need to use TwoAccountsWebdotNet's model types and attributes so the project builds consistently against one library.

BalanceSheetForm is an empty sealed class with ProtoContract and Title("BalanceSheet", "Edit"). It takes everything from NakedVueForm, closed over LanlaToWebdotNet.Model.BalanceSheet. It also brings in Title through a using of LanlaToWebdotNet.Attributes. The library is being renamed to TwoAccountsWebdotNet, and the BalanceSheet model now lives under TwoAccountsWebdotNet.Model. So this file has to name the new namespace in both places. I keep the fully qualified generic argument rather than adding a Model using, because a plain BalanceSheet would probably be ambiguous with the BalanceSheet namespace segment this file sits in.

Nothing else in the class changes, so behaviour should stay the same as long as TwoAccountsWebdotNet.Attributes provides a Title attribute with the same signature. That still needs a look. The sibling report forms, views and indexes need the same rename. Model references in them, like the OfType calls, also have to move. A test or build check should confirm the form still resolves to the new BalanceSheet type and still carries its title.